When a new job-task history entry is recorded, its event id passes through an EventHistoryType cast before it reaches the stored record. The stored value should simply be the event id's number, with no detour through another type. The mapping and its comment should say this plainly, and the profile class should be declared for what it is: a single ordinary class.

In DomainToViewModelMappingProfile, the map from JobTaskDetailHistoryRequestDto to the JobTaskDetailHistory model resolves EventId as (EventHistoryType)mr.EventId. The destination is the stored record's event id, which is probably a plain number. So the resolver hands AutoMapper an enum value that it then has to convert back to that destination type. At best the cast is a redundant round-trip. At worst it depends on AutoMapper's enum-to-number conversion doing the right thing. The comment also says the id "is cast", which describes this detour. I'll pass mr.EventId straight through and reword the comment to say the EventHistoryType event id is stored as its number. Before doing that, I still need to confirm the declared types of EventId on both the request DTO and the model. A test should map a request carrying a known event and assert that the stored EventId equals that event's numeric value.

Separately, the class is declared partial. Nothing else in this change supplies another part of it, so I'll drop the modifier. I should still search the project for any other partial DomainToViewModelMappingProfile declaration, because if one exists, removing the modifier breaks the build.